Nothing checks what the element translations endpoint returns for each text snippet of an application element. When a language layer row exists, its translation should come through together with the layer id. When a snippet has no layer row, its own source text should be returned untouched. A regression here would show users blank or wrong labels, so the mapping needs a test.

The translation service answers an ElementTranslationsRequest (an element Id and an LCID) with a list of TranslationHtmlVisualization entries. It reads the TranslationHtml rows for the element and the LanguageLayer rows for the language, then joins them. The existing tests only cover rejecting an invalid object type. The merge rules themselves are unguarded: which field feeds TranslatedText, which feeds Translation, and what happens when no layer row matches. I want to fix that behaviour in a test rather than change the service. I'll check in the service code that the join is on ObjectId against TranslationHtmlReferenceId, since my fake data assumes that.

I'll use ModuleTestHost with a RecordingConnection whose Answer returns a fixed table depending on whether the SQL reads from "LanguageLayer" or "TranslationHtml". I'm not asserting on the SQL text because it may change. There will be two snippets, 70 "Save" and 71 "Cancel", and one layer row for object 70. That row has a null basic translation, which is the edge case where the lookup language text becomes TranslatedText and the layer's own text becomes Translation. The test asserts ("Gem (lookup)", "Save", 5) for the first snippet. For the second it asserts that TranslatedText stays "Cancel" and Translation is null. Tuple comparisons keep each expectation on one line.